After a tube amp's calibration is trimmed offline, the per-level trim does not reach the cached calibration that later engines are built from. Their harmonic colour and levels then drift from what the calibration intended. Every engine should see the trimmed levels.

Right now `TubeColorEngine` clones `cal.Levels` into `_calLevels`, or uses an empty array when there are none. The comment there says this protects the cached, shared calibration from a live trim. But the trim that actually scales these `LevelGain` entries in place is the offline one, and its cache entry stores only the scalar gains (`EvenGain`, `OddGain`, `H4Gain` and the rest). So the level scaling lands on a private copy and is lost. I think any engine built later from the cache then gets untrimmed levels. I could add the levels to the cache entry, but that duplicates state the calibration already holds. The simpler fix is to reference `cal.Levels` directly and rewrite the comment to say the sharing is deliberate.

Sharing has two costs. First, I need to check that nothing at runtime still scales `_calLevels` in place. If something does, the scaling would compound across engines that share the cache. Second, the empty-array fallback goes away. If `Levels` can be null, `_calLevels` becomes null, so every consumer needs a look. The tests should show that a 300B SE keeps H2 between -45 and -20 dB and at least 10 dB above H3. An EL34 push-pull should have H3 between -60 and -30 dB and at least 6 dB above H2. Every amp should give finite output. Ideally a test also shows that two stages built for the same amp measure the same.